In the energy network traversal, the Switch found on each conductor is held in a variable called `neighbour`, but it is the conductor's own switch, not a neighbouring one. Anyone reading the cycle-avoidance logic gets misled about which node is which. The name should say what the value actually is, and the behaviour must stay exactly as it is.

Inside the traversal in EnergyNetworkManager, after a conductor is added to `others` and marked `is_managed`, I call `GetComponentInChildren<Switch>()` on that conductor and store the result in `neighbour`. I then compare `from` against its NORTH, SOUTH, EAST and WEST and recurse with `this.traverse(conductor, ...)` for each direction that is not `from`. The switch belongs to the conductor being visited. Its four direction fields are what lead to the real neighbours. Calling it `neighbour` muddles that, which matters here because the comment about skipping the node we came from depends on getting the roles right. I'm renaming it to `conductor_switch`.

This is a rename only. The `from` checks, the order of the four recursive calls and the `Contains` check that ends longer cycles all stay the same. Every use of the old name sits in this block, so I change each one and nothing else. A test that traverses a small looped network should give the same `others` set before and after.